The locals in WriteAsString are named tempVal and rz. Those names say nothing about what they hold, which is the serialized XML text and the error result of the wrapped file operation. This makes the method harder to read and review. Rename them so their purpose is clear, with no change in behavior.

WriteAsString sets a local string to empty, then runs the serialization inside ExceptionHelper.WrapFileOperation. Inside that lambda it writes the XML to a memory stream, sets the stream position back to 0, and reads the stream back through a StreamReader into the local. After the wrapped call it copies the local into the out parameter value and returns the ErrorTuple that the wrapper produced. The names tempVal and rz hide this. A reader has to trace the lambda to learn that one holds the XML text and the other holds the error result.

I will rename tempVal to xml and rz to error. I need to update every use: the ReadToEnd assignment inside the lambda, the copy into value, and the return statement. The closure captures the local by reference, so renaming it changes nothing at runtime. These are locals only, so no callers are affected, and behavior stays exactly the same. No new test is needed. Any existing tests of WriteAsString should still pass unchanged.